The calibration tables that come from the USB hardware interface carry their own time stamp struct. It has the same six fields as the DSP's time stamp, but it is a separate type. The shared base class can only stamp "now" into the DSP time stamp, or read an XML time element into it. So the hardware cal-table code cannot reuse that logic. It ends up duplicating it or not recording times. The hardware tables should be time-stamped and read from XML the same way as the DSP ones.

The base class already has AssignTimeStampToNow and ReadTimeElement, and both work on DspConst.TIME_STAMP_STRUCT. Mobius_USB_Interface.TIME_STAMP_STRUCT has the same fields: Year, Month, Date, Hour, Minute, Second. Being a distinct struct, though, it can't be passed by ref to those methods. I could duplicate the "now" and XML-parsing logic for the second type. Instead I'll add overloads that go through a temporary DSP struct, call the existing method, and copy the six fields back with a small private helper. That keeps one source of truth for how times are formatted and parsed.

One edge case matters for reading. ReadTimeElement takes the struct by ref and may return false without touching it, or may set only some fields. So the temporary has to be seeded from the incoming hardware struct's current values before the call. Otherwise a failed or partial read would wipe the existing time with zeros. I need to check that the field types line up so the assignments compile without casts. A test should read an XML time element into the hardware struct and check all six fields. It should also check that a non-matching element leaves the original values untouched and returns false.